When the TenPay gateway calls back to confirm a payment, the order is not credited to the member who placed it. The callback comes from the gateway, not the member's browser, so it has no member cookie. Gateway callbacks should pay the order's own member, and only once.

Right now the TenPay result handler takes the member from MisaZoCookie.ReadMemberId(). The gateway's server-to-server answer carries no member cookie, so memberId is probably empty or wrong. The recharge record and the order payment are then tied to nobody. The fix is to look the order up first with HtmlCart.GetOrderInfo(orderId), falling back to a new OrderInfo, and take MemberId from it. The lookup already happens a few lines later, so I move it up and reuse the same object instead of fetching it twice. The existing PaidFlag check then still stops a repeated notice from recharging again.

The Alipay notify pages have the same cookie dependency, so they get the same lookup-by-order treatment. The Alipay notify path also needs to actually record the payment, guarded by PaidFlag. If the order is not found, MemberId comes from an empty OrderInfo; that edge case probably still needs a look. Tests should post the callback from a cookieless visitor twice and check three things: the order is marked paid with the right amount, the member's balance stays at zero, and exactly one pay record exists.